Several values in the netstat service come from constant holders with opaque names, such as ST.N43Constants, ST.N166Constants, ST.N167Constants and ST._Echo_Nexus. From the code alone you cannot tell which address a map key is meant to be, or what the fallback label for an unresolvable process is. I want these replaced with clearly named, shared constants, and with plain empty strings where that is all that is meant. Interface naming, unknown-process labels and empty fields should be easier to review, and the unclear holders can then be retired.

The address-to-interface map in NetstatService is keyed by ST.N59Constants.Wildcard, ST.N166Constants.IPv6Loopback, ST.N167Constants.Wildcard and ST.N168Constants.IPv6WildcardBracketed. The third key has the same member name as the first, so nothing in the code says it is the IPv6 wildcard, even though it maps to the same _Iface_Illuminate label. Beyond the map, ST._Echo_Nexus prefixes the pid whenever a process name cannot be resolved. That happens in the async name lookup and in the cached lookup's catch block. ST.N43Constants.Empty fills LocalAddr and InterfaceName for event-only entries, and it is also the early and default return of the path lookup for pids up to 4.

I'll point the loopback key at the shared AppStrings.Common.IPv6Loopback. The third key becomes an IPv6 wildcard constant that is named as such. The pid fallback moves to a platform-level constant whose name says it is a prefix for unknown pids. Every ST.N43Constants.Empty becomes string.Empty, because a dedicated constant for the empty string adds nothing. I'm deliberately leaving ST.N59Constants.Wildcard, ST.N168Constants.IPv6WildcardBracketed and the _Iface_* labels alone, to keep this change narrow.

The new constants have to hold exactly the text of the old ones, or the labels and map lookups change quietly. One thing to check: if the new IPv6 wildcard value happens to equal the IPv4 wildcard key, the indexer initializer overwrites instead of throwing, so I need to confirm that value. Other files that use the retired holders need the same switch before those holders can go. A test should check the interface name for each of the four wildcard and loopback addresses, and the "prefix plus pid" text when name resolution fails. It should also check that the path lookup returns an empty string for pids 0 and 4.